The duct-velocity code for the stair and front-room ducts is hard to read. Both calculations keep the computed velocity in a local variable with a placeholder name that says nothing about what it holds. The front-room helper has an awkward name with a doubled "Method", and that name doesn't match the naming used for the stair version. I'd like these names cleaned up so a reader can tell at a glance what each value and method is for. Behaviour must stay exactly as it is: the same formula, the same "f1" display, and the same 20 m/s green/salmon threshold.

Right now DuctVelocityMethod divides dblValueToDesign_Stair by 3600, then by the duct length and width converted from millimetres to metres. It stores the result in a local named XXXX, writes it to DuctVelocity_Stair_TextBox formatted "f1", and colours the box LightGreen when the value is at most 20 and Salmon otherwise. The front-room counterpart, DuctVelocity_FrontRoom_MethodMethod, does the same thing with the front-room fields and the front-room text box, and it also uses XXXX. The placeholder and the doubled suffix are the whole problem. Nothing is computed wrongly. They just make the code harder to follow than it should be.

For the locals I'm choosing dblDuctVelocity. It follows the dbl prefix convention that the surrounding fields already use, such as dblValueToDesign_Stair and dblDuctLength_FrontRoom, and it names the quantity the comments describe. For the method I'm choosing DuctVelocityMethod_FrontRoom. It keeps the stair method's name as the stem and adds the _FrontRoom suffix the fields use. That makes the pair easy to find together. I considered renaming the stair method as well for symmetry, but it has the plainer name already and fewer call sites are affected if it stays.

Every caller of the front-room method has to move to the new name. Two callers are in this region: the width handler and the end of the length handler, which also holds the "管道风速" comment. The compiler will flag any call I miss in this class. I should still search the project for the old name in case something outside this class calls it, though it is private, so that is probably not the case. The comparison stays at <= 20, which means exactly 20 m/s still shows green, and the existing comment's 800 x 400 mm example still gives 15.6.

A test should pin the unchanged behaviour. It should cover the 18000 m³/h, 800 x 400 mm case giving "15.6" with a green background, a case at exactly 20.0 staying green, and one just above 20 turning salmon. It should run these for both the stair and the front-room paths, including when a text box is null, in which case nothing is written and no exception is thrown.